Creating a task or saving an edited one from the web client fails, or probably misses the service, when the client talks to a real SilentPrint service. The configured service address already ends in a slash, so these two requests go to a path with a doubled slash. Add and save should reach the same endpoints the service exposes, so that task changes made in the page actually take effect.

In the add-task path and the save-task path, the request URL is built by joining strUrl to "/http_func_config_add/" or "/http_func_config_set/" and then the task name. The same string goes to UploadString and is passed again to CheckForServerBusyResponse for the retry. If strUrl already ends in a slash, the result contains "//http_func_config_...". The stub replies used so far probably match on the function name and so never noticed. A real service's routing probably treats the doubled slash as a different path. I'll drop the leading slash from both literals in both places, so the first call and the busy retry use the same corrected URL. The Trace messages keep their leading slash, since they are only log text. I'm not changing how strUrl is normalised, because other calls in the client probably already assume it ends in a slash. I still need to check that, and check where the session value is set. If some configuration stores the address without a trailing slash, this fix would instead run the two parts together.

A test should drive Default.aspx against the real service with a session pointed at its base URL. It should create a task through btnSaveNewTask, then edit and save one, and check through http_func_config_get that the task exists and its sources match what the page posted. The stubbed tests that covered add and edit against the fake service can then move to that real-service suite.